In the FormTransaction code, several local variables have names that mislead or say nothing: a single matched transaction history entry is called `list`, a config flag is called `y`, an activity record is called `dt`, a parameter list is called `EmpList`, and a status flag is misspelled as `deletedStausStatus`. This makes the service-order enrichment and the related code harder to read and review. The names should say what each value holds, and behaviour should stay exactly as it is. The comments in this code talk about the variables, so they should stay accurate too.

In the service-order block, the code loops over the rows of `ServiceOrderDetails.Tables[0]`. For each row it looks for the first entry in `transactionHistoryList.transactionHistory` whose `additionalInfo` has a non-null "SONumber" that matches the row's "ServiceOrderNo". If it finds one, it overwrites or adds "SOCreationDate" and "SOStatus" in that entry's `additionalInfo`. The entry goes into a variable named `list`, but `FirstOrDefault()` returns a single element or null, never a list. A reader skimming the later `list.additionalInfo` calls could easily think a collection is being changed. I'll rename it to `matchingHistory`. That covers both what it is, a single history entry, and why it was picked, the SONumber match.

I thought about going further, for example pulling `ServiceOrderDetails.Tables[0].Rows[i]` into a local or using `TryAdd`/indexer assignment to drop the ContainsKey branches. That would change how the code is shaped, not just its names. The indexer-only form would behave the same, but it still belongs in a separate change. Here I'll keep it to renaming, so the review stays a simple name-for-name check. The lambda, the null check and the ToString comparison all stay exactly as they are. The existing comment about the comparison using the unquoted number stays true.

The same cleanup runs across the neighbouring files. `EmpList` becomes `employeeParameters`, because it holds DbParameters, not employees. `y` becomes `uploadDocViaETools`, after the config key it reads. `dt` becomes `activity`, because it is a `MstActivityTypes` and not a DataTable. `deletedStausStatus` becomes `isDeleted`. `GetMediaToByteArray` becomes `ReadFileAsBase64`, because it returns a base64 string. That method is private static, so I only need to update its single call site in that file. Comments that mention `dt` or the `y` flag have to be reworded in the same change, or they will point at names that no longer exist.

Nothing in the behaviour changes, so a test mostly needs to confirm that. A history entry whose SONumber matches gets SOCreationDate and SOStatus set or overwritten from the ERP row. An entry with no SONumber key, or a null one, is left alone. A file read still returns an empty string when the file is missing. The project has to compile cleanly after every rename.